The camera-follow script stores the player's Z position in a field called moveY. That name misleads anyone reading the code into thinking the camera tracks vertical movement. Rename it so the field names match the axes they hold. Camera behaviour must stay exactly the same.

In Update, cameraControler copies the player's x position into moveX and the player's z position into moveY. It builds height from the player's y plus offset. It then places the camera at a new Vector3 of moveX, height and moveY, and copies the player's rotation. The math is correct, because moveY does land in the z slot. The problem is only the name: with height holding the real y, a field called moveY suggests a second vertical value and invites a future mix-up.

I'm renaming the field to moveZ in the declaration, in the assignment from position.z, and in the Vector3 constructor. The field is private, so only code in cameraControler, including any other partial declaration of it, can refer to it, and nothing outside this class needs updating. Since nothing about behaviour changes, a test only needs to confirm that the camera still sits at the player's x and z, at the player's y plus offset, with the player's rotation.